When the multiplayer mode starts a game, the stage never actually begins. StartGame only starts it if the stage is in a state that a freshly built stage is never in. Starting a match should start the stage locally, and online it should follow the online path.

The multiplayer mode's StartGame calls base.StartGame and then checks whether Stage is non-null and its StageState equals Preparing. Only then does it start the stage, directly when persistentData.IsOnline is false or through the online branch otherwise. The reworked Stage class now begins life in StageState.Created, so the Preparing test never matches for a new stage. That means nothing starts. The single-player mode has the same problem with its Animation check, and I'm moving that to Created as well so both modes gate on the same initial state.

I'll keep the guard and not call Stage.StartGame unconditionally, because a second StartGame on a stage that is already Starting or Playing must not restart it. The using for the Online namespace in this file looks unneeded, since Online appears to be a class now (other files import it with using static). I'll drop it and confirm the file still compiles. A test should check that a newly created stage starts both offline and online, and that calling StartGame again does nothing.